The clash resolver handler in FentaRel.Commands builds every reply through a helper called `edz`. A level check used in sleeve band resolution is called `eeo`. Neither name says what the code does. Readers have to jump to the definitions to learn that one builds the resolver's JSON reply and the other tests whether a level is marked as a building story. The doc comments in the level band code even cite `eeo` as if it were a term. I want these helpers to have descriptive names so the handler and the band logic read clearly. Behaviour must not change.

The resolver action handler returns through `edz(ok, error, refresh)` on every path: state queries, cancel, the "open a model" guard, the stale-report and missing-clash guards on start, a successful start, the ended-session guard, accept, the unknown-action default, the fall-through after the switch, and the catch block. According to its doc comment, the helper packages the outcome, the error, the current ghost session (null once none runs) and a refresh flag. The name `edz` says none of this. Its sibling `eeo(Level)` reads the "Building Story" parameter and returns true when it equals 1, and false on any exception. Pass 3 of `TryResolveLevelBand` uses it, and the doc comments there refer to it by name.

I will rename rather than restructure. I'm calling the reply builder `ClashResolverReply`, because every caller sits in the resolver handler and that name matches its single purpose. I'm calling the level test `IsBuildingStory`, which mirrors the parameter it reads. I considered inlining the level check at its one call site. Keeping a named predicate is better, because it keeps the try/catch fallback in one place, and the band comments can refer to it. The signatures stay as they are, so each call site keeps the same arguments. Among those is the accepted reply, which later has the follow-up classification added to it under "info".

Both helpers are private static. Each call site has to be updated in the same change or the build breaks. That covers every `edz` return in the resolver handler, the one `eeo` call in the Pass 3 `FirstOrDefault`, and the two doc comment mentions in the band code. I still need to search the project for any other use of either old name, including comments, so that no stale reference survives. Since both are private, reflection or callers outside the class are unlikely concerns, but I'll confirm with the search.

No behaviour changes here, so the tests should confirm that nothing moved. A resolver state request should still return ok with refresh set when no session exists. A cancel with a mismatched session id should leave the current session running. Actions on an ended session should return "This ghost preview has ended. Select a solution again." For level bands, a level whose "Building Story" parameter is 1 should still be chosen in Pass 3 ahead of a plain level at least 6' up.